The play tests in this file no longer match how the escort scenario now runs. They still wait a full minute of frames for the next convoy, and they check the "send trucks from a selected depot" command only by counting launched trucks. That count does not show that the dispatched trucks ever reach their destination. The tests should follow the current convoy timing and confirm that the five trucks sent from a depot actually finish their trip.

Two tests here wait 60 * 60 frames before checking the world limits and the "Escort the convoy of trucks" text. A sibling scenario test now waits 45 * 60 for the same message, so I'm shortening both waits to match. The depot test is weaker than it looks. It zooms far out with Mouse.Scroll(-100000), clicks the PrimaryTruckDepot and presses Alt+T. It then waits 75 seconds and asserts TrucksLaunched is 15. That number mixes regular convoy launches with the dispatched five, so it depends on scenario timing. It also says nothing about whether the dispatched trucks reach anything.

I'll test the arrival side instead. I'll select the SecondaryTruckDepot, the far depot the trucks are sent to, so trucks sent from it arrive almost at once. Then I'll assert TrucksFinished equals 5 after 25 * 60 frames. To make the depot clickable without the zoom hack, I'll move the tank to 100 units along Z from the depot and let two frames pass so the camera follows. Screen(...) should then land on the depot. I'll keep the IsSelected assertion so a misclick fails early rather than looking like a dispatch bug. Before relying on this, I still need to check two things. First, that TrucksFinished counts only trucks reaching a depot. Second, that no regular convoy truck can finish within those 25 seconds and inflate the count.